The CIG-to-PDF program misbehaves on damaged input. A file whose closing record 90 is missing passes the first check, and the second pass over it then never finishes. When a run stops on an error, such as an empty line in the file or hours that are not a number, the input file and the half-written PDF stay open, so the user cannot move, delete or retry them until the program exits. A deduction amount that is not a number should be reported for that worker, and the run should still finish normally.

The first pass over the file validates the header records. It reads 240 characters at a time, or a line at a time when `res` is not 0, and checks that the records are 00, 10 and 20. If it meets a 90 record, it sets `eofsw` and keeps it in `record90`. Only `errore` decides whether the file is refused. A file without a 90 record is accepted, and the second pass, which reopens the file and runs until `eofsw` is set, has no end. The fix is to refuse the file with the existing "Il file selezionato non è un file valido" message when `errore > 0 || eofsw == 0`, and to add a comment saying why.

Cleanup is the second problem. `objReader.Close()` runs only when the loop exits normally. An empty line makes `rec_sm.Substring(0, 2)` throw, and the reader is left open. The worker form has the same flaw: `new PdfStamper(pdfReader, new FileStream(...))` keeps no handle on the stream, so an exception in the many `SetField` calls, for example converting non-numeric hours, leaves the PDF locked. I will wrap the read loop in try/finally around the existing `Close`. I prefer this to a `using` block because `objReader` is reassigned by `File.OpenText` for the second pass, and try/finally keeps that flow unchanged. For the form I will keep the `FileStream` in a local, `pdfOutput`, so a finally block can close both the stamper and the stream. Closing the stream directly matters because the stamper's own close may fail partway through.

Exceptions still propagate. My goal is only that nothing stays open, not to swallow errors. The non-numeric deduction amount is different: it should probably be checked first and reported as "Trattenute varie errate nel record 30" after the worker's padded name, like the other field errors, and the run should still end with the normal completion message. That handling still needs checking in the filling code.

For tests, I need input whose records end with a bare line feed, so the line-by-line path is taken. I also need a way to tell whether a file is still held. An exclusive `FileShare.None` open works for that, since Mono refuses it for a file already open in the same process. The tests should cover four cases:
- a file cut after nine records is refused and no period folder is created;
- an empty line in the middle leaves the input released;
- bad hours on Rossi's month record leave both the input and his PDF, `0001_` followed by his fiscal code, released;
- a deduction of "0010X0" at position 71 produces the report message and a normal finish.

The existing under-1440-bytes test can absorb the truncated case, so it gets a new name.